When a level is completed, the summary screen lists each item's durability points, the durability bonus and the remaining-time bonus, and then a total score. The total is rounded before it is stored and shown, so it can differ from the sum of the figures printed just above it. That total is also kept across scene loads for later use, so the rounding carries forward too. For all three levels, the stored and displayed total should be exactly the level score as computed, with no rounding step.

In each of the three completion branches, levelScore is built from the item durability values plus timeLeft, DPBonusScore and timeBonusScore. The result then goes through Mathf.RoundToInt before it is assigned to the static level1TotalScore, level2TotalScore or level3TotalScore field. The summary text prints DPBonusScore and timeBonusScore as they are, but prints the total from that rounded field. If the sum is fractional, the printed lines will not add up to the printed total. If all parts are already whole numbers, the call does nothing.

The fix is to assign levelScore directly to the static total in all three places and leave the rest of the text building alone. Since the display reads from the same static field, the screen and the carried-over value stay the same as each other. Changing only the display, or rounding each part the same way, would make the code harder to follow while the stored total stays coarser than the score it comes from. The key thing to check first is the types. Assigning levelScore directly only compiles if the static total fields can hold whatever type levelScore is. I need to look at those declarations and make sure they match, rather than just trusting that the rounding is redundant.

Anything else that reads these static totals, probably a final or overall score screen, still needs a look. It may format or add them up on the assumption that they are whole numbers. A fractional total could also print with many decimal places, which may call for formatting at display time. A good test finishes each level with a fractional bonus value and checks two things: the stored total equals the sum of its parts, and the TOTAL SCORE line matches that stored value.